Some local variable names in this file say the wrong thing about what they hold. The `DirectoryInfo` for the XZ report folder is called `subFolder`, but it is the root that the real subfolders are read from. The `RegistDataProduce` instance that builds the Z002 payload is called `prdProd`, which is hard to read. Both names make the year-folder scan and the registration-send loop harder to follow than they should be. The names should match the roles, and behaviour must not change at all. This is part of a wider naming cleanup across related classes.

In the method that scans the XZ report area, the code gets the path from `CV16MFCCS.GetXZReportPath`, wraps it in a `DirectoryInfo` named `subFolder`, and calls `GetDirectories()` on it to fill `subFolders`. It then loops over those entries as years and parses them with `yearVal`. So the singular `subFolder` is really the parent of `subFolders`. That reads backwards, and it is easy to mistake it for one of the loop items. I'll call it `xzFolder`, after the path it comes from (`folderXZ`).

Further down, inside the `while (true)` send loop, a `RegistDataProduce` is built from `fileRegistName`, `registInfo` and `_ecrIdentName`. Its `Z002FileName` is checked with `File.Exists`. If the file is missing, the code records `NotFoundZ002`, writes the history file and returns. Otherwise it copies `driveLetter` and the four tax rate and tax type values onto the instance and calls `GetJsonPayLoadData()` to get the JSON that `SendDataEvveliaService` sends. The name `prdProd` says nothing about this role. `dataProduce` follows the class name and the "登録データ作成" comment. I considered `registData`, but it could be confused with `registInfo` or the JSON string, so I'm keeping the name tied to the producer type.

Both variables are local to their methods. Renaming them changes no member, no signature and no order of calls, so no callers outside these methods need updating. I still need to check each method for any later use of the old names, for example after the `while` loop or in a catch block, so that nothing is left pointing at an undeclared identifier. I also need to make sure the new names don't shadow an existing field or local in the same scope. Related files get the same treatment at the same time: `res2`, `reqStream` and `reqJson` become names that mark them as response objects, and a parameter drops its field-style underscore prefix. Those are separate edits, not dependencies of this file.

Since this is a pure rename, the check is that the code compiles and behaves exactly as before. The existing tests should cover it: the year-folder enumeration still finds the same directories, a missing Z002 file still yields `NotFoundZ002` with `sendSubResult` 0, and the payload passed to `SendDataEvveliaService` is unchanged for the same inputs.